Some of the DB2 procedure result-set enumerators fail badly when they get a short restrictions array. The procedure result-set column enumerator needs three non-empty values: procedure name, schema and specific name. But if the array has only one or two entries, it throws an index error instead of the intended argument error. The dialog opened there to recreate result-set info is also never disposed. The enumerator should reject arrays that are too short with the proper argument error and should release the dialog once it has been shown.

Right now the Enumerate guard treats only a null or zero-length restrictions array as invalid. It then reads restrictions[1] and restrictions[2] directly. An array of length one or two gets past the length test and hits an IndexOutOfRangeException on those reads, not the ArgumentException path the guard is meant to reach. The comment below the guard already says three non-empty restrictions are required, so the length test should say the same: anything under 3 is rejected. A sibling enumerator with the same bug gets the same fix, and the guards that only read two values move from Length > 0 to Length > 1.

After ShowDialog, the code keeps the dialog around only to read DialogResult and never disposes it. A modal form shown with ShowDialog is not disposed when it closes. So I copy DialogResult into a local first, dispose the dialog, and branch on the local. The Cancel check therefore does not touch a disposed form, and the later handling of the result is unchanged. I chose this over wrapping the dialog in a using block because it leaves the long body after the dialog as it is.

Tests should pin down that arrays of length one and two, and a non-empty third entry missing, all give the argument failure rather than an index exception. A full, valid three-entry array should still get past the guard. What the dialog path does is harder to test without UI, so checking it by hand is probably enough.